A bubble left hanging from nothing sometimes stays on the board instead of dropping. It happens when the top of the board is cell 19, the last cell of a nine-cell row: pop the bubbles linking another piece to it, and that piece still counts as attached. The level list has a similar slip and opens a page too far for level 16 and other multiples of 16. Both should behave correctly.

Cell indices in PPManage start at 1, but the "same line" check for the highest point in each neighbour direction splits them as if they started at 0. It computes m / m_nYuShu and m % m_nYuShu, which probably means 19 here. For cell 19 that gives band 1 and remainder 0. Remainder 0 falls in the "up to 10" half, so the last cell of the nine-cell row is put in the wrong band and the wrong half. The row comparison against iLowIdx then goes wrong, and a piece that should drop is judged to be attached. I shift to a 0-based form before splitting: (m - 1) / m_nYuShu for the band and (m - 1) % m_nYuShu + 1 for the position. That keeps positions in the range 1 to 19, so the existing ≤10 and >10 tests and the comment's meaning still hold. Special-casing remainder 0 would also work, but it would need repeating in every branch. A uniform shift is cleaner. The same four-line block sits in each direction (idx - 1, -10, -9, +10, +9 and the later ones), so all of them change together. LevelManage's page index has the same off-by-one, and I change it to (g_iCurLevel - 1) / 16.

For the test, I overwrite row 1 of GLevelsIni.g_Leve2 with cell 19, cell 27 and cells 28 and 29. I set the swap sprite so the shot pops 28 and 29, fire, and assert that only cell 19's bubble remains. The original table is restored in a finally block so other tests are unaffected. The page comment in the level-list test gets the corrected formula.